The printed receipt report has two problems. On Mono the text comes out in points while the boxes and separator lines use another unit, so the layout is misaligned. The totals also ignore each line's currency rate, so mixed-currency receipts print wrong amounts that disagree with the grid. The receipt should line up on Mono and show rate-converted totals.

In __Create_receipt the Graphics object keeps its default PageUnit. Under Mono, printed text is placed in points whatever the unit is, but the rectangles and DrawLine calls follow the Graphics unit, so the frames and text drift apart. I could scale every coordinate by hand. Setting graphic.PageUnit to GraphicsUnit.Point at the start is simpler, because then shapes and text share one unit. I still need to check that the fixed offsets and widths in the rest of the method look right when read as points, and that fontHeight, which comes from font.GetHeight() after the unit change, gives sensible row spacing.

The grouped query sums x.Total times the sign factor (CreditQty + DebitQty) / (CreditQty − DebitQty). It never applies x.Currency_Rate, so lines in other currencies add in at face value. I multiply by Currency_Rate inside that same Sum. dblTotal is built from the grouped Total, so the grand total follows without further change, and I update the comment above the bottom line to say so. The sign factor still divides by CreditQty − DebitQty, which is zero when the two are equal. That is an existing risk, not one this change adds. A test should use two currencies with different rates and confirm the grouped and grand totals match the rate-converted grid.